Entering the main stage today goes straight into the main UI scene, but the engine scene that holds the main city and world map roots is never loaded. The city's map is not loaded and the buildings the server sent are never placed on it or given views. The main window therefore opens over an empty world. Entering the main stage should load the main scene, load the city map, place and build the player's buildings under the city root, and only then show the main window. Leaving the stage should tear the scene down again.

Right now WCGGStageMain, after clearing _m_eEnterViewType, registers _onMainSceneInited on WCGGUISceneMain and calls enterScene with the saved view type. Nothing loads the engine scene that carries MainCityRoot and the world map root, and CityMapModel never loads its map. That is why the terrain cells are missing and buildings can't be put into them. The building-update path already notes that map cells only exist after the city map is loaded. So the missing piece is the ordering on stage entry.

I'll chain three async steps. First, enter the engine scene through the TD scene singleton using WCGGTDSceneNormal.mainSceneIndex, which comes from the common game info. Once it loads, call CityMapModel.LoadMap. In that callback, build the city and then do the existing UI scene entry. The map load is async, and the player might leave the main stage in the meantime, so the callback returns early unless ALGameStageCore's current stage is still this one. Building the city means walking CityBuildModel.GetBuildingInfo, registering each model with SetMapTerrainInfo, and then releasing and re-initing CityBuildMgr under WCGGUISceneMain's MainCityRoot transform. I release first so re-entering the stage doesn't duplicate views. That relies on MainCityRoot resolving once the engine scene is in, which still needs a check. On quit I also quit the TD scene after the UI scene, so the two stay symmetric.

I'm adding a debug log once the stage is inited. For tests, the boot chain should end on the main window with the server's castle registered in the city map and its view under MainCityRoot. That covers both the tutorial path and the direct path. The test scene builder should no longer fake MainCityRoot and MapRoot. It should keep the camera and UI alive across the scene load.